In the design thumb code, the local variables that hold size adorners are named as if they were rotation adorners, and one is also misspelled ("rotatetAdorner"). This misleads anyone reading the adorner add and remove logic. The names should match what the objects actually are.

When a component is selected, the thumb creates a ComponentSizeAdorner for each IDesignComponent it finds. It stores each one in _adorners and adds it to the AdornerLayer of _rfDesignerCanvas. The local holding it is called rotatetAdorner. Later the code walks _adorners with a loop variable called rotateAdorner, removes each one from the layer, and clears the list. Both names suggest rotation, probably left over from code that handled a rotate adorner. That makes the size handling look like it belongs to a different feature.

I am only renaming both to sizeAdorner. The names are local, so behaviour does not change and nothing outside these blocks needs editing. I keep the loop's Adorner type, since _adorners may hold other kinds. No new test is needed; the existing behaviour, where adorners appear on selection and are removed and cleared afterwards, should stay the same.